When the frame parser gets a header it rejects (for example one giving width and height 0), it still moves on to waiting for image data. It then never reads the next header correctly, so the following good frame is lost. After a bad header, the next bytes should be read as a fresh header, so that the stream recovers.

Right now, once the header bytes have been dequeued, the code calls ParseHeader and always sets _currentState to WaitingForImageData. It sets _bytesRequired to Width times Height and keeps looping. A rejected header leaves _currentFrame.Width and Height at 0, so _bytesRequired becomes 0. The existing comment says the next state then consumes nothing. Even so, the machine has moved past the header stage, and the bytes that follow are not treated as a header. The comment does not say that a rejected header resets the parser and empties the buffer. So what is wrong is that the state advances anyway.

The fix is to check _currentFrame.Width == 0 right after ParseHeader and break out, leaving the state at header parsing. I also need to correct the comment about what a rejected header does. I'd rather stop here than try to handle a zero-size image-data state further down. A test should feed an 8-byte all-zero header, expect no frames from it, and then expect the next complete frame (number 2, 48x32) to parse with done set to true.